The site-posting classes no longer build once HouseCommon and the other external libraries are dropped. Listing data should come from the client's own listing model instead, so that each site still fills in and submits its form. In this class that means the description field.

This class still imports HouseCommon. When it fills the description input, it reads a bare `Content` that presumably came from that library or a base class tied to it. It strips "return", "select", "横河" and "专做" so the site does not reject the post for blocked keywords. With HouseCommon gone, the using directive breaks the build, and `Content` probably no longer resolves either.

I'll drop the import and read the text from `CurrentHouseData.Content`. That matches how the sibling site classes already reach listing fields through `CurrentHouseData`. I'll keep the keyword replacement exactly as it is. I still need to confirm that the new HouseData type defines `Content`. If `Content` can be null, `.Replace` would throw, so I should check that too. Other site classes need the same move away from HouseCommon, and their enum names and `TrySubString` calls change along with it. A test should check that a description containing those keywords posts with them removed.